People whose visibility depends on a feeling status vanish permanently. Once they are hidden, they never reappear, even after their status changes to one that should show them again. A hidden person should come back as soon as their status matches again.

Update loops over FeelingStatusForShow and compares each entry with the stored PlayerPrefs value for Owner. It then calls gameObject.SetActive with the result. Once it hides its own GameObject, Unity stops calling Update on it, so nothing ever re-evaluates the status. The person stays hidden even after their status becomes InHome again. I could have another object re-enable these, but that spreads the logic around. Instead I keep this object active and toggle only its children, which draw the person. Each child is set to ifShow, and ifShow is still reset to false afterwards.

The catch is that whatever renders the person has to be a child. Scene setups probably need a look. A person with no children now shows nothing and hides nothing. The test should give each person a child model, assert that its activeInHierarchy follows the status, then change MeiQi's status to InHome, run a frame, and confirm the model reappears.